Several activities in the Android client assign a value to a local variable only to use it once on the very next line, such as the checked radio button id and the worker thread. This adds noise. The goal is to inline these single-use locals without changing behaviour.

In this activity the send handler reads GrowSL.CheckedRadioButtonId into a local named GB. It compares that local once against Resource.Id.SLSpecial to choose between calling GetEDiskWriteDataByEWriteCodeAsync and the switch on the selected code. Further down, a Java.Lang.Thread is stored in th only so Start can be called on it. Neither local is read again, so folding each into its single use leaves the logic the same. The radio id is still read once at the same point, and the thread is still built with this as its runnable and started right away.

The same tidy-up is going into sibling files: spinner adapters, file deletes, bitmap returns and FileItem adds. I'm keeping each edit strictly mechanical. I won't touch the odd if/else-switch layout, because reshaping it could change which branch runs. There is no new behaviour for a test to check. A build and a quick pass over both radio choices should be enough.